When a wire is re-spliced into the network, its neighbours' links are rewired wrongly whenever the wire's opposite side has no neighbours. Right now an empty set of neighbours on that side counts as a match for every neighbour on the other side. Each of those neighbours then loses nothing but gains a link to this wire, and may have its terminal cleared, even at the end that was never joined. Only the end that was actually spliced, the one at the connecting terminal, should be rewired. That keeps the wire graph and terminal assignments consistent.

In the loop over wires[i].StartWires, I decide which end of each neighbour w was spliced by testing whether it holds every one of wires[i].EndWires: EndWires.Except(w.StartWires).Any() must be false. The existing comment already admits that an empty EndWires always passes. In that case both the start-end and the end-end branches fire for the same w. Each adds wires[i] to that end's list, and each may clear w's terminal at that end if it equals connectingTerminal. The mirror loop over EndWires has the same flaw when StartWires is empty. The result is a duplicated link on the wrong end of the neighbour.

The fix is to keep the subset test when the opposite side has neighbours, because it is meaningful there. When it is empty, I fall back to checking which end of w holds connectingTerminal, since that is the end the merge joined. So each branch also requires either that the other list is non-empty, or that w.StartTerminal (or w.EndTerminal) equals connectingTerminal. I considered replacing the subset test with the terminal test everywhere. I'm not sure the terminal is set in every merge, though, so the non-empty case should keep its current behaviour.

There is an edge case to note. If connectingTerminal is null and both of w's terminals are null, the fallback matches both ends again. I'll look at how this path is reached to see whether that can happen. The terminal-clearing logic inside each branch, gated on startConnected, stays as it is. A test should build a wire with no end neighbours, splice it to a start neighbour at a connecting terminal, and assert three things: only that neighbour end gains the link, the far end's wires and terminal are untouched, and the mirrored case with empty StartWires behaves the same.